The document viewer treats a validation that never ran as a real result. When a validation call fails, the viewer shows the empty report as if the document were valid, and the Validate button keeps reopening that cached "clean" report without retrying. Separately, confirming "Reset Preferences" with OK does nothing. Users need honest validation results and a reset that actually works.

Right now btnValidate_Click shows `_validationReport` whenever it is non-null, even when that report came back empty. After loading, the background path calls ShowValidationReport(report) whenever the viewer is visible, whatever the report. A failed validation call is probably already reported to the user elsewhere and then returned as a report flagged IsValidationSkipped. That report is both displayed and cached, so the user sees "valid" and can never retry. My fix uses the flag in both places. On load, a skipped report is not shown. On click, a cached skipped report does not short-circuit, so a fresh validation is queued. I check the flag rather than emptiness because an empty report from a run that actually happened is a real, valid result. The producer setting IsValidationSkipped on failure still needs a look.

The reset confirmation asks with QuestionType.OkCancel but compares the answer to InteractionResult.Yes, which presumably never comes back from that dialog, so the reset always bails out. It should compare against InteractionResult.Ok. Tests should pin down three things: a skipped report is never shown and triggers revalidation on click, a real empty report is still reused from the cache, and OK on the reset dialog actually resets the preferences.